The GST triggers' check of a credit/debit note's return fields has no test pinning its messages. Missing fields should be named ("is mandatory" for one, "are mandatory" for several), an invoice dated after the note refused, and valid input accepted silently.

GetCNDNReturnsLog on GSTTriggersController takes the document date, the invoice number, the invoice date and the invoice value, and returns a message string. An empty string means the fields pass. Nothing currently fixes its wording, so grammar or ordering could drift without notice. I want a test built with WebSession.Make, as the neighbouring tests do, that states the exact strings. Whether the method already produces them, or needs work to, still needs a look.

The test should cover these cases. A blank or whitespace-only invoice number gives "Invoice No is mandatory". A zero invoice date and a zero value together give "Invoice date,Invoice Value are mandatory": comma-joined with no space, in that order, with the plural verb. An invoice date of 5 against a document date of 4 gives the "less than or equal to Document date." message. Equal dates with every field filled return "". That last case pins the bound as inclusive.